The door-measuring code in the vault carries dead weight. One out-parameter is captured into a variable that nothing reads. That variable is reused as a second throwaway slot. The door prefab is stored in a temporary and then copied into a second local. Tidy this up so the measuring logic is easier to read, with no change in behaviour.

Today `Measure` is called twice. For the door leaf, its depth output goes into `sillDepth`, which nothing reads afterward. For the frame renderers, the same `sillDepth` is passed again as the slot for the second-to-last output, and that value is also never used. Reusing one dead variable for two unrelated outputs suggests it matters when it doesn't. The prefab lookup is similar: `UsedDoorPrefabInstance`, falling back to the connected doorway's, lands in `prefab`, and the only use of `prefab` is to be copied into `GameObject doorPrefab`.

I'll pass C# discards (`out _`) for both unused outputs and drop `sillDepth` from the declaration, leaving only `hingeLine`. I'll also assign the lookup straight into `doorPrefab`. I'm not removing the parameter from `Measure` itself, because other callers may still need it, and that needs a look. Nothing observable should change. `fDepth` still starts from `hingeLine` and still takes the max with `fd`, and `d.Frame` is still set from `frame.size`. A test that checks the measured leaf, frame size and depth for a skinned door should give the same numbers before and after.